Two model objects that deserialize from identical JSON are not reported as equal when the payload carries unknown properties. The unknown properties are only compared by reference. Equality and hashing across the policy model classes should compare those extra properties by value, so that duplicate detection, dictionary lookups and tests behave correctly.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two separately deserialized instances carrying extra JSON fields therefore compare unequal, even when their contents are identical. `GetHashCode` has the matching problem because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The backing field `_jsonExtensionData` already holds the data as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Writing a hand-rolled dictionary comparison would be extra work, and Newtonsoft already defines structural equality for tokens.

I leave the `AdditionalProperties != null` guard around the hash step as it is. That keeps Equals and GetHashCode consistent, but I still need to check how the property and the field relate when one of them is null. I also need to check that `JToken` is imported in each file. The same edit goes into every model class that follows this pattern, including files that fully qualify the type. A test should deserialize the same JSON with unknown fields twice and assert that both Equals and the hash codes match. It should also assert that differing extra values make the objects unequal.